Two setting-name constants in the S3 plugin base have names that say the opposite of, or something unrelated to, what they hold. DisableMD5Checksums actually holds "EnableMD5Streams", and S3_Common_UseAccelerateEndpoint actually holds "SpecifyServiceURL". Their callers read as if they do something else. The names should match the stored keys, with no change in behaviour.

Today StorageSettingName.DisableMD5Checksums maps to the key "EnableMD5Streams". The upload path reads it with a default of true as "MD5 enabled", so the name inverts its meaning. BackupDestinationSettings.S3_Common_UseAccelerateEndpoint maps to "SpecifyServiceURL". The Google Storage session stores it in useAccelerateEndpoint only to decide whether ServiceUrl overrides the default endpoint, while UseAccelerateEndpoint on the AmazonS3Config is hard-coded false. Comments have been covering for the bad names.

I'm renaming the constants to EnableMD5Streams and S3_Common_SpecifyServiceUrl and keeping the string values exactly as they are, so persisted settings keep resolving. I'll rename the Google local to specifyServiceUrl and cut the explanatory comments down. Any other references to the old constant names, such as other S3-derived destinations or settings screens, still need a search, or the build breaks. A test should confirm the key strings are unchanged and that a blank URL still falls back to the default endpoint.